The sync-time dialog's "at least one hour later" check fails near midnight. For example, with a main sync time of 23:30, an additional time of 23:45 is accepted even though it is only 15 minutes later. Same-day ordering should hold all the way to the end of the day. Separately, hiding the timed error message should not touch component state from the timer's thread.

The validation does `newtime < SyncTime.AddHours(1)`, and the same against `lastTime.AddHours(1)`. These values are probably `TimeOnly`, whose `AddHours` wraps past midnight. With a base of 23:30 the bound becomes 00:30, so almost any evening time passes. I convert both sides with `ToTimeSpan()` and add `TimeSpan.FromHours(1)`. That bound can exceed 24 hours without wrapping, so after a 23:30 base no later time of day qualifies, and that is correct for ordering within one day. I also considered special-casing wrap with an extra comparison, but span arithmetic is simpler and reads the same as the existing comments. The 06:00 case still rejects 06:30 and accepts 07:00, and a last time of 14:00 still rejects 14:59 and accepts 15:00. The sibling dialog has the same wrap bug in its initial-versus-first-additional check, so it gets the same fix.

`hideError` runs on the timer's thread. Right now it sets `showError = false` there and only marshals `StateHasChanged`. I move the assignment into the `InvokeAsync` lambda so state changes happen on the dispatcher, in both dialogs. Tests should cover a 23:30 base rejecting 23:45, the 06:00/07:00 boundary, and the 14:00/15:00 boundary.